The angle slider control has two faults. It raises its angle-value-changed event with a throwaway object as sender, so a handler that casts sender to the slider fails. After DPI scaling, its overall width and minimum width keep their old unscaled values, so the enlarged parts do not fit. Handlers should get the control as sender, and scaling should leave a consistent width.

Right now the handler taken from Events[msAngleValueChangedEvent] is called with a new object() as sender, and a comment even warns that casting sender to AngleSlider fails. I can see no reason for this. The .NET event convention is to pass the raising control, and handlers shared between several sliders need that to tell which one changed. I'll pass this. The comment about drag behaviour, where only AngleValueChanged fires and the committed event waits for OnFinishDragTick, has no bearing on this and stays as it is.

In the scaling routine, every part measure is multiplied by factor: label, text box, dial panel, degree label margin and width. After that only DoLayout runs. The comment says outright that mMinimumWidth is not rescaled, so the control keeps its old width, and the enlarged dial and text box get clipped or overlap. I won't multiply mMinimumWidth on its own. Instead I'll call ChangeWidth before DoLayout, which I expect recomputes the width from the parts. That keeps rounding consistent with how the width is built in the first place, but I still need to check that ChangeWidth sets both the control width and mMinimumWidth. Tests should check that sender is the slider instance, and that at a 1.5 factor the width equals the sum of the scaled parts.